This file does not build as C#. The element-deletion helpers release memory with a `delete(...)` call, which C# has no such thing as. The topic-table pair constructor passes a bare `null` that the compiler probably cannot match to a single overload. `IsSameRequest` compares against `(nint) *pElement2`, which does not parse as a cast. `DisposeConsumer` hands its base object to `DisposeConsumerBase` as the wrong pointer type. The file should compile while freeing, comparing and tearing down the same objects at the same offsets as it does now, so the module can be built and exercised at all.

Each of `DeleteRequestNode`, `DeleteCallbackHolder` and `DeleteObjectSlot` runs the matching Destroy function first. When bit 0 of `flags` is set, it then frees the element, and in every case it returns the pointer. That free is written as `delete(element)`, which is not valid C#. The memory comes from the engine's operator new, which is malloc-backed, so the one-argument operator delete `jqv` is the right counterpart. It only calls `free`. The name is unclear, but its purpose is stated where it is defined. I keep the `flags & 1` test and the return of `element` as they are, so the callers see no difference. Calling `free` directly would also work, but I want the delete semantics to stay in one place.

The other three problems are about how the compiler reads the code, not what it does. In `ConstructTopicTablePair`, `AssignTopicRef` probably has more than one overload that takes a pointer, so an untyped `null` is ambiguous. Casting it to `COCKTopic*` selects the overload that takes a topic pointer and still stores null. In `IsSameRequest`, `(nint) *pElement2` is parsed as multiplying something named `nint` by `pElement2`, because `nint` is not a predefined keyword for the purposes of cast disambiguation. Wrapping the dereference in parentheses makes it a cast again, with the same comparison. In `DisposeConsumer`, the base subobject at offset 380 is passed as `COCKConsumer*`. `DisposeConsumerBase` probably takes `ClientTopicSet*`, so I cast to that type. The offset and the teardown order stay unchanged.

I still need to confirm the declared signatures of `DisposeConsumerBase` and the `AssignTopicRef` overloads before relying on these casts. A test should check three things. First, a Delete call with flags 1 frees the element and one with flags 0 does not, and both return the same pointer. Second, `IsSameRequest` returns 1 for equal requests and 0 for different ones. Third, a new topic pair holds the key and a null topic.